The test files for the task screen and the template screen each carry their own copy of the "click a grid row, maybe double-click it" helper, and the copies already differ. Row selection should behave the same on every screen and live in one place.

Today the task tests' Select looks up dataGridView1, sets CurrentCell to the row's productName cell, and calls dataGridView1_CellClick with that cell's column index. If asked, it also calls dataGridView1_CellDoubleClick. The template tests' Pick does the same, but it targets Cells[0] and column 0 and names its flag "product". I plan to move this into one public Host.SelectRow(Form screen, int row, bool doubleClick), next to Host's other form helpers like Call and Get. It will follow the productName form, since targeting the cell by name holds up better than relying on column position.

In the task tests, Select stays as a one-line wrapper so its callers don't change. In the template tests, Pick goes away and its four call sites call Host.SelectRow directly. This assumes the task and template screens are Forms, which is probably true but should be checked. The template grid then gets clicked on productName instead of column 0. I need to check that this column exists in that grid, and that the handlers don't depend on the column index. A failure would show up as a missing-cell error. The existing template save and print tests should keep passing, both with and without the double-click.